In the screen dump for team slots, the function button and its label appear flat under the team item. The dump does not show that they belong to the item's unlocked group. As a result, a reader or a test cannot tell whether a slot's "Set Sail" or "Sail Back" button is live or sits on a locked slot. The dump should nest the button and its label under the unlocked group. A locked slot should then show only its price. Tests should tap and check the button through that nested path.

The team tests currently look for Battle + "/lblFunction" with "Set Sail" or "Sail Back" and tap Battle + "/btnFunction". That means the screen description places the label and button directly under the TeamItem, even though in the scene they live inside the "Unlocked Group" child. The registration for TeamItem already marks "Unlocked Group" as a part, and it places objStateWait/lblStateWait under the item. It does not describe where btnFunction lives or what it contains, so the hierarchy gets lost. A locked slot and an open slot could look alike in the dump, and a tap on the flat path says nothing about which group it hits.

I could loosen the test assertions to match any path ending in lblFunction. That would hide exactly the distinction I want. Instead I'll describe the structure in the registration. btnFunction goes under "Unlocked Group", and sprBtnFunction and lblFunction go under btnFunction. The dump then reads Battle + "/Unlocked Group/btnFunction/lblFunction", and the tap targets Battle + "/Unlocked Group/btnFunction". The flat form of every assertion and tap in the tests has to move to these paths. That covers the "Sail Back" check after SetSail, the tap that brings up "Call the team back to port?", and the final "Set Sail" check after the return. Other tests or files that use the old flat paths probably need the same update and still need a look.

The slot-opening test should also pin down the negative case. Before tapping parentLockTable/slot1, the dump must not match anything under that slot ending in btnFunction. This checks that a locked slot shows its price and not an open team's button. The gold arithmetic and the dialogue flow stay as they are.